In the raw input tester window, the horizontal scroll area is sometimes too narrow for the button and axis columns that are actually drawn. At some window heights the last columns are clipped and cannot be scrolled to. The scrollable width should always match the columns really drawn, so every button and axis row stays reachable at any window size.

Right now I size the scroll content by dividing the total pixel height of the rows (400 for 20 buttons, 560 for 28 axes) by the whole `scrollHeight` and rounding up to get a column count. That does not match how the drawing code below wraps. A column holds fewer rows than `scrollHeight / LINE_HEIGHT`, because the wrap accounts for a header line and a 25 px margin. For a 300 px view, that means about 13 rows per column, not 15. The axes also start in a fresh column after the buttons. So the estimate runs short and the last column falls outside the scroll view's content rect.

I will instead work out rows per column with the same terms the wrap uses: `scrollHeight` minus `LINE_HEIGHT` minus 25, divided by `LINE_HEIGHT` and rounded up. I clamp it with `Mathf.Max(1, …)` so a tiny or negative height can't divide by zero. Buttons take `Floor(20/rows) + 1` columns to count the column the axes skip to. Axes take `Ceil(28/rows)`. I still need to check in the drawing loop whether that skip happens even when the buttons exactly fill their last column, because the floor-plus-one form assumes it always does. A check should confirm that at several heights, including 300 px and very small windows, the content width equals the columns actually drawn.